The callback handler class in CrystalAnalysisCommLayerLib has void methods padded with redundant `return;` statements. They appear inside the "delegate is set" branches and again at the end of each method, and `Clear` ends with one too. This noise makes simple forwarding methods look more complicated than they are and clutters reviews. I want these methods cleaned up so they read plainly, with behaviour exactly as it is today.

Each handler method (OnRollbackStarting, OnRollbackEnded, OnActionsFlushing, OnActionsFlushed, OnTransactionBeginning, OnTransactionEnded) checks whether its delegate field is non-null and, if so, invokes it. It then returns from inside the if block and returns again at the bottom. Both returns fall at the natural end of a void method, so neither changes control flow. The method that nulls out all the delegate fields also ends in a trailing return that does nothing. The clutter is purely stylistic. The same pattern probably appears in other files in the project, and I'll look at those separately.

I'm deleting the returns and leaving the null check and invocation alone. I could collapse each body to a null-conditional call such as `m_OnRollbackStartingDelegate?.Invoke()`. That depends on the project's language version and changes the shape more than this cleanup needs, so I'm not doing it here. The one behaviour I could disturb is the non-null check, and it stays exactly as written: a null delegate is still skipped silently, and a set delegate is still called once with the same argument. No test should see a difference. Existing tests, if any, that check each handler fires its delegate and tolerates a null one should still pass, and the code should compile without new warnings.